Importing a configuration cab does not bring a server back to the exported setup in all cases. The current test only covers importing onto a freshly reset server with one device and its camera, so much goes unchecked: cameras with a video under them, schedules, holidays, network disks, and anything added or deleted after the export. Network disks in particular do not seem to come back as network disks. After an import, the server should match the exported setup exactly. Exported items are restored, and devices or schedules created after the export are gone.

Today the import test starts a server with one encoder and one camera, exports, resets the database through a restart, and imports. That only shows that an empty server can be filled. It says nothing about a server that has drifted since the export, and nothing about the other parts of the cab. Real users mostly import after changing things, so I want the test to cover that: record a schedule, a holiday and a network disk, export, then delete the device and the disk and add a "Door" device and a "Night" schedule. The import must undo all of that.

Growing the setup exposes several weak spots in the import path. The device loop iterates pDeviceList with foreach typed as Device. Once a Video sits under the camera, that list probably holds units that are not devices, and the implicit cast would throw before the existing null check is reached. Iterating as Unit and casting with as lets the null check do its job. The general NAS import reads from an ini object that is not the one export writes network disks into. It needs to open Recording.ini in the extract path before its loop. Otherwise the disk section is never found.

Two problems are better fixed in the model than in each caller. A NetworkDiskInfo built during import never gets its drive type set, so it is probably not read back as a NAS. Setting m_nDriveType to NETWORKDISK in the constructor covers import and every other creation path. The same applies to ScheduleRecord. Every caller, including two test helpers, has to add the eight empty day lists by hand, and a record without them is malformed for code that indexes days 0 to 7. Moving that loop into the constructor lets the helpers and the export test send a plain ScheduleRecord. The alternative, patching each call site, would leave the next one to forget.

One edge case needs care. Both deserialisation and the constructor could add day lists to the same ScheduleRecord, so I still need to check how ScheduleRecord is read off the wire and from the database. Lists that were already filled must not end up doubled. For the network disk, I am deleting it by the name "D:". Asserting that GetDisks is empty right after the delete makes sure the later check proves a restore and not a leftover.

The test helpers change too. StartWithDevice registers a Video with its own OID under the camera, and FindInDB learns to match Video OIDs. The old test name no longer describes what is checked, so it gets a new one.

After the import, the test should pin down the following. The device comes back with its name and decrypted password. The camera is the device's child and the video is the camera's child. No unit named "Door" remains. The only schedule is "Day" and the only holiday is "New Year". The NTP address is restored. There is exactly one network disk, and its name, path, id and drive type match what was exported. The import folder ends up holding only the cab.